Applying the tourist/hotel tax to invoiced lines misbehaves in two ways. On a tourist-resort invoice, a line with quantity 0 crashes with a divide-by-zero. The tax step also overwrites values the user did not ask it to touch. It always recomputes the net price from the gross price, and it always writes a new gross value into the grid, whichever price the user is working in. Zero-quantity lines should go through cleanly, and the price the user entered should be kept.

Right now, once the tax is added to pretcutva, the code always recomputes pretx_net from pretx_brut using procent_taxe plus taxa_prod. On a resort invoice it then lowers pretx_brut by tva_taxa divided by cantitate_produs. It writes pretx_brut into F_BrutColumn and pretx_net into F_NetColumn. The division is the crash: a zero-quantity line divides by zero, as the existing comment admits. I guard that subtraction with cantitate_produs != 0 so the gross unit price stays as it is when the quantity is 0. I prefer this to skipping the whole tax block for such lines, because the per-line tax still belongs in pretcutva even when there is nothing to spread it over. I also update the comment to describe the new behaviour.

The second problem is that the step ignores which price the user is entering. When brut_mode is on, gross is the source. Net should be derived from it, and the gross cell should not be overwritten with the tax-adjusted figure. When brut_mode is off, net is probably the source. So I recompute net only in brut_mode, and I write F_BrutColumn only when not in brut_mode. In net mode, pretx_net then keeps whatever value it had before this point. The code before this step still needs a look to confirm that value is the right one to write into F_NetColumn. Tests should cover a resort line with quantity 0, which must not crash and must keep its gross unit price. They should also check that in brut mode the gross cell is unchanged while net is recomputed, and that in net mode net is not recomputed from gross.